When Google sign-in is cancelled while the connector waits for a manually entered code, the wait never ends. A node that has contacts disabled also breaks contact handling. Cancelling should end the sign-in, and a contact-less node should quietly add nothing.

The manual-code receiver loops for as long as tokenStr is empty. Every 100 ms it sleeps and then reads manualBox through Invoke. Nothing in the loop looks at taskCancellationToken, so a cancelled sign-in leaves the pool thread spinning indefinitely. I'll check the token at the top of each pass with ThrowIfCancellationRequested. The cancellation then surfaces as an exception. That fits the sign-in dialog's continuation, which sets Abort when the task faulted. I prefer this to breaking out with an empty code, because an empty code would be handed on as if it were a real answer.

In the contact-adding path, the guard currently returns early only when State is not Available. A node whose _contacts is null because contacts are disabled still gets past the guard. It would then probably dereference null. I'll widen the early return to cover _contacts == null and keep its silent behaviour, with only the trace log. Tests should pin down that a cancelled sign-in ends the wait, and that a node with contacts disabled contributes nothing and raises no error.